The search-SQL tests build their own naming unit, with a private component helper and tag components that copy, but can drift from, what the naming-rules tests use. They should describe the same tag layout in one place, so a change to the tag convention is made once and both fixtures stay in step.

Right now SearchSqlTest has its own private Component helper that sets only the attribute, prefix and size. SearchUnit makes a fresh Unit with UnitNumber "20", two loop components (area, 2 wide; "-" loop number, 4 wide) and two tag components (component prefix, 2; "-" tag number, 3). NameRulesTest already has a Component helper that also takes a NameType, and a TagUnit with UnitNumber "20" whose tag components are a letter prefix and a "-" alphanumeric tag number ("PT-01A"). Both are private, so the tag setup is written twice. I'll make those two NameRulesTest members internal. SearchUnit then starts from TagUnit and only sets the loop components, built with the shared helper and marked Numeric, because that helper needs a format.

This brings in NameRulesTest's tag formats, and probably its sizes. So I still need to check that every SearchSqlTest expectation about tag SQL matches the tag components now shared with NameRulesTest. The loop expectations should not move. A short comment can note where the tag parts come from.